The layout-handling code in the screen control, mainly SetLayout and its helpers, is full of redundant casts. Values are cast to object before GetType or before being passed to the logger, tiles are upcast to BaseTile to reach members they already expose, Layout is cast to BaseObj just to read Uuid, and null literals are typed as (string)null or (Layout)null. This noise hides the real control flow around tile closing, reopening and map groups, and it makes review harder. I want the same casts removed in the related screen files too, with no change in behaviour.

SetLayout does a lot. It logs the layout's UID, screen mode and camera GUIDs. For MAP_GROUP layouts it recurses through GetFirstLayoutOfMapGroup and SetLayoutGroup. For other layouts it holds the display, copies the tile list under its lock, and then closes and reopens media per tile, branching on whether a tile's runtime type is MapTile. All of that logic is sound, but nearly every member access is wrapped in a cast that does nothing. Examples are ((object)pTile).GetType(), ((BaseTile)pTile).bHide where pTile is already a BaseTile, ((BaseObj)layout).Uuid, and (object)this passed to LogManager.OutputDebugString. The nested ((BaseTile)(Tile)tileList[index]) in the hidden-tile close loop is the worst case, because it downcasts and then upcasts straight back.

The plan is to strip only the casts that are provably identity or widening conversions, and leave every downcast that carries meaning. Calls like ((Tile)pTile).bMediaOpen, ((MapTile)pTile).m_bMapCreated and the (Tile) argument to Req_MediaOpen and Req_MediaClose have to stay, because those members live on the derived types. GetType() is non-virtual on object and returns the runtime type whatever the static type is, so dropping the (object) cast does not change any MapTile or Tile comparison. Passing this without (object) still binds to the object parameter of OutputDebugString.

I need to be careful in a few places. For layout.Uuid, the cast to BaseObj would matter if Layout hides Uuid with a new member of its own. I should check that Layout does not redeclare Uuid before I rely on it. Likewise, tile.TileRect, SetTileRect, bLocated, bVisible and nTileID must not be shadowed on Tile or MapTile, or the cast was choosing the base member on purpose. In the hidden-tile loop, tileList[index].bVisible now resolves through the list's element type rather than through BaseTile, so that element type needs confirming. The GetType() == typeof(Tile) guard still filters before the (Tile) downcast in Req_MediaClose.

The untyped null arguments in Req_MediaOpen also need checking. If Req_MediaOpen has an overload where that argument position takes another reference type, a bare null becomes ambiguous and the compiler will say so. Local declarations like Layout firstLayout = null are trivially fine.

The same cleanup belongs in the companion screen files. Req_AutoLock and the mask, IV rule and talk handlers use ((XTile.Tile)((object)baseTile)) and ((object)tile).GetType(), and the tile status accessor uses ((BaseTile)_tile).Status. Those should become a direct (XTile.Tile) downcast, or plain member access, so that the style stays consistent across the control.

No behaviour should change, so tests should pin down the current behaviour. For a normal layout, tiles with a non-empty camera GUID get Req_MediaOpen with the layout's profile ID, and bSaveProfile is set when that ID is above zero. MapTiles are skipped or disposed as before. A 1094 result still triggers the VMD camera result or the memory-full message. MAP_GROUP layouts still apply the first child layout and then record the group. A build with no new warnings or ambiguity errors is the main signal that the cast removal is sound.